Several document library operations misbehave when the connector runs against a Graph endpoint under Mono, as the new test suite does. Asking for the details of a drive's root folder fails, because the root has no path beneath itself. Updating a list item's fields sends a malformed body. The folder tree XML written while walking drive children is missing the opening element for each folder. The download-folder containment check never matches on non-Windows paths. A checkout lookup logs a type name instead of the server's reply. All of these should work correctly, so the operations can be tested end to end.

The folder-detail method always calls getItem with folderRelativepath. When the caller asks for the drive's root, that path is empty or just slashes. Per the comment I am adding, fillJsonCustomPref then has no sub-path to cut. GetRootDetail already takes the same driveid, siteid, token, siteweburl and driveweburl arguments. So I branch early when folderRelativepath.Trim('/') is empty and return its result, rather than teaching getItem about the root. That covers "", "/" and "//" alike.

The list-item PATCH first calls request.AddBody(body) and then request.AddParameter("application/json", body, RequestBody). AddBody serializes the already-serialized string a second time, so the request carries a wrong or duplicated body. I keep only the raw-body parameter. In getDriveChildren the loop deserializes each item's children and goes on to write content, but it never opens a "folder" element carrying the item's name and id. I open one right after the children come back. I still need to confirm that the existing end-element call later in the loop now pairs with it, including on the isInitial path, so the XML in Globals.filename stays balanced.

IsInsideFolder appends a hard-coded backslash to the resolved root. Under Mono on Linux, Path.GetFullPath returns forward-slash paths, so the root ends up with a trailing "\" and no candidate ever starts with it. Using Path.DirectorySeparatorChar keeps the "C:\dl" versus "C:\dl2" guard on Windows and makes the check work elsewhere. The baseFolder.Replace("/", "\\") step stays as it is. On Linux it probably only works because of MONO_IOMAP, so it needs a look. In getUserFileCheckOut, Console.WriteLine(response) prints the type name, and printing response.Content gives the actual reply.

I also add an alias for SharePointPOC.Controllers.Oauth. The bare name is probably ambiguous once the other projects are referenced, so the alias picks the intended type without changing any call sites. Tests should check several things: asking for the detail of "" and "/" returns the drive root, the PATCH sends exactly the JSON given, the written folders XML parses and shows nested folder elements with name and id, and IsInsideFolder accepts a file inside the download folder but rejects a sibling folder whose name shares the same prefix.